In the tileset conversion, the total tile count that sizes the output array is computed with its own copy of the across and down tile formulas. The loops that cut out the tiles then compute those same formulas again. If one copy is ever edited without the other, the array size and the number of tiles written stop matching. The count should come from one place. Conversion results and the "too small" error must stay exactly as they are.

Right now `tilesetTiles` is the product of two division expressions, written inline on one long line together with the "must be 16x16 or larger" throw, and it sizes `htArray`. Right after that, `widthTiles` and `heightTiles` are computed again from the identical expressions and used as the loop bounds. Today the two agree, but they are separate copies of the formula that uses `OuterBorder` and `Border`. Any change to one, such as a different border rule, would leave `htArray` too small, which makes `htArray[counter++]` go out of range. Or it would leave the array too large, with null trailing entries. I'll compute `widthTiles` and `heightTiles` first and derive `tilesetTiles` from their product. That way the array size and the loop bounds can't drift apart. It's simpler than adding a helper for the formula, and it needs nothing new.

Behaviour must stay the same. A bitmap narrower or shorter than one tile still gives a zero factor, so the product is zero and the same exception fires with the same text. Leftover columns and rows are still ignored. I'll also rewrap the tile-origin comment so it fits the width of the surrounding comments. A test should pin down the case the comment describes: width 50, outer border 0, border 1 gives 2 tiles across. It should also check the total tile count for a few border settings, and that an undersized bitmap still throws.